Every stage and area shows the same far background, even though each stage's data picks which backdrop it should use. Each area should show its own backdrop, so that stages look distinct. For example, the auto-scrolling area of stage 5 should show the sixth backdrop.

In the scene builder, the BGParent_Main object gets a BGParent with only chipChr filled from the "chip" sheet. The "backg" sprite object keeps whatever sprite it started with. DrawBG rebuilds the chip tiles for each area but never touches the backdrop, so Game_StageInit.bbg is read and then ignored. I want BGParent to hold the backdrop sprites in an array next to the chips. DrawBG can then set the "backg" SpriteRenderer from bbgChr[Game_StageInit.bbg] every time an area is drawn. That keeps the swap on the same redraw path as the tiles, so I don't need a separate hook on area change.

In the builder I keep a reference to the BGParent so I can fill both arrays. I load Sheet("backg", 10), which probably covers every bbg value the stage data uses; an out-of-range index would throw, so that needs checking. A test should enter stage 5 and assert that the backg renderer's sprite is named "backg_6".